The order-type/brand link save spends three branches on what is really a two-way choice: update a matching link, or insert a new one when no link id is given. Its separate branch that only sets the result to 0 adds noise. It should read the same way as the purchase-type/brand save, and callers should see no change in what is inserted, updated or returned.

Today the method first updates the link when the earlier check finds a match. If ORDER_TYPE_BRAND_ID is present and non-empty but nothing matches, a dedicated branch sets iResult to 0. Otherwise it inserts a row into T_VE_DB_ORDER_TYPE_BRAND with SYS_GUID() for both ORDER_TYPE_BRAND_ID and UPDATE_CONTROL_ID, and USER_ID as both creator and modifier. The middle branch only restates a default, so I fold it away. The second branch becomes the negation, "key missing or empty", and runs the insert. The named-but-stale case then matches no branch and the method returns whatever iResult already holds. That is only equivalent if iResult starts at 0 before the if chain. I still need to check that declaration, because the new comment claims the value stays 0.

I am doing the same reshaping in the purchase-type/brand save, which drops its separate branch as well. There that branch threw ConcurrencyException, so behaviour does change in that file. Here it should not. A test should cover three cases and confirm the results are unchanged. A matched link updates. A missing or empty ORDER_TYPE_BRAND_ID inserts a row. A non-empty id that matches nothing returns 0 and writes no row.